Every call to the static Show helper on MessageDlg creates a new dialog form and never releases it, so each message box left behind a form and its window handles. Any dialog shown through this helper should be cleaned up once it closes. The caller should still get back the user's choice unchanged.

Right now Show creates a MessageDlg, sets DisplayMessage, DialogType and Text, and returns dlg.ShowDialog(Owner). A form shown modally with ShowDialog is not disposed when it closes, unlike one shown with Show. The instance and its handle and GDI resources therefore stay around until the finalizer runs. This is the same kind of leak I am fixing in the report code, where fonts, pens and metafiles are also never disposed.

The simplest fix is to wrap the dialog in a using block and return ShowDialog's result from inside it. The DialogResult is an enum value captured before Dispose runs, so callers see no difference. I will not call Dispose by hand after storing the result, because using also covers an exception thrown while the dialog is set up or shown. I will update the comment to say that the dialog is disposed after it closes. A test should check that Show still returns the button the user chose for each Type, and that the dialog is disposed afterwards.